Several UI scripts, including the world boss battle-over window, are cluttered with explicit casts that add nothing: values are cast to the type they probably already have. We want these casts gone, with the displayed countdowns, texts and layouts unchanged.

In the world boss battle-over window, the timer callback reads `Util.GetServerTime()` and casts `_worldBossModel.WorldBossDungeonCloseTime` to long twice. The first cast is in the check that stops the timer once the close time is earlier than now. The second is in the subtraction passed to `Util.FormatTime` with `TimeFormatType.Min_Sec`. If the field is already a long, and the server time is a long too, both casts are noise. I still need to confirm the field's declared type. If it is unsigned or floating point, dropping the cast would change the arithmetic or which `FormatTime` overload gets picked, and then I would keep the cast.

This is part of a wider sweep: float casts before `FormatTime`, the casted null in `WndPopup.Show` calls, and redundant int and float casts in item tips and the moba tower text. The bare null in `Show` needs a compile check, because it becomes ambiguous if another overload takes a different reference type in that position. A test should pin down the same minute:second text as before, the timer stopping once the close time has passed, and the value 0:00 when the close time equals now.